The item panel code in the Shearing namespace has names that are misspelled, cryptic or misleading, and they make the code harder to read and search. The panel's method for opening itself is spelled with a lowercase "p". The item's use and consume methods are misspelled ("Usebutton", "ConsumePorperty"). Several locals and fields ("numberList", "totalCount0", "itms", "starPos", "Lines", "pos2", "tempValue") say nothing about what they hold. I want these cleaned up to clear, correctly spelled names, with callers in other files kept compiling. Behaviour should not change at all: same layout, paging, line markers and building levels.

The panel keeps a list of the slot GameObjects it creates, called `numberList`. It holds real item entries plus empty padding entries, added until the count is a multiple of 4, and the left and right paging handlers divide `Count / 4` to get the number of pages. The name suggests it holds numbers, which is wrong and confusing next to the paging arithmetic. I'll call it `slotList`, because that is what each entry is: one slot on a page of four. Every read and write of it has to move together: the `Clear`, both `Add` calls, the padding `while` loop, the `Count > 4` guards and the normalized-position formula.

In the refresh logic, `totalCount0` counts the Pasture and Personal properties whose `num` is 0. The show/hide check `totalCount != totalCount0` only makes sense once you know that, so `emptyCount` states it directly. `itms` holds the properties of the other prop type, which are sorted by `rareLv` and appended after the selected ones, so `otherItems` fits. The ordering, the filter and the comparison stay exactly as they are; only the identifiers change.

The line-drawing helpers have `starPos`, a typo for start. They also have a local `Lines` that differs from the `lines` array field by case alone, which is easy to misread inside a loop that indexes `lines[i]` and parents to `Lines`. Renaming it to `lineParent` in both `ShowLine` and `ClearLine` removes that trap. The marker count, the `Lines.parent.localScale.x` scaling and the `Vector3.up * 10` lift remain untouched. In the path conversion, `pos`/`pos2` become `screenPos`/`worldPos`, matching what `WorldToScreenPoint` and `ScreenPointToWorldPointInRectangle` produce. `tempValue` in the building-level block becomes `level`, since every lookup for keys "1" to "5" yields a level.

The public surface matters more. `ShowItempanel` becomes `ShowItemPanel`, and the controller that opens the panel for Personal and Pasture props calls it in two places. On the item class, `Usebutton` becomes `UseButton`; it is wired through `onClick.RemoveListener`/`AddListener` and also called directly from the pasture UI's `UseItem`. `ConsumePorperty` becomes `ConsumeProperty` and is called from the aim popup. In the item class I'll also rename a local `obj` holding the loaded prefab to `prefab`. I considered keeping the old names as obsolete forwarding wrappers. But these are internal UI classes, not a published API, and wrappers would keep the misspellings alive. Renaming at every call site is cleaner. The remove-then-add listener pattern still pairs correctly as long as both lines use the same new method group.

The risk is a missed reference. A compile error will catch direct calls. What the compiler won't catch is anything bound by name: Unity inspector `OnClick` entries set up in a prefab or scene, `SendMessage`, or reflection lookups of "Usebutton" or "ShowItempanel". Those probably don't exist here, since the listeners are added in code, but I still need to search the prefabs and scenes for the old strings. I won't touch string literals such as the resource paths, "Line", "UIcamera" or "Bg/Toggle".

Since this is purely a rename, testing is about keeping behaviour the same. The panel should still show the empty tip when every Pasture or Personal item has zero count or the player owns nothing. It should still pad to a multiple of four slots and page left and right to the same normalized positions; for example, 12 slots give steps of 0.5. The use button should still fire once per click after the panel is refreshed repeatedly, the line markers should lay out as before, and building levels should still be applied from keys "1" to "5".